At the end of a duty, the popups that the duty summary and the ESC menu's save and load windows should open never appear in the gameplay scene. This leaves confirmations and messages missing around the summary and when saving or loading. These popups need to show.

BuildSummary assembles the end-of-duty part of the gameplay scene: the summary's canvas, the add-districts view and the rows its lists spawn. Each row template is registered as a PrefabSetItem in a set, and that set goes into prefabs.PrefabsSources. No popup panel is registered there, so anything in this scene that asks PrefabsDatabase for the popup panel probably finds nothing. That would include the summary's own popups and those of the ESC menu's save and load windows.

I can add PopUpPanelPrefab() to the same set instead of building a separate source. It lives beside the summary's rows and is instantiated on demand the same way. I should check that no other builder for this scene already registers it, so it is not listed twice. I will also update the doc comment to mention the popups. Tests should drive a full duty to the summary, a lost duty through to redo, and a slot save from the ESC menu loaded back through the main menu. That makes any missing popup break the flow.